Converting pressures between atmospheres and bar gives wrong results: the atmosphere is scaled backwards relative to bar, so one atmosphere does not come out as 1.01325 bar. Any pressure entered or shown in atm is therefore off. Conversions should match the standard definition.

In the pressure table in UnitType, each factor reads as "this many units per bar": BAR is 1 and PSI is 14.5. ATM is entered as 1.01325, which claims that one bar is 1.01325 atm. It is the other way round: one atm is 1.01325 bar, so the factor has to be its reciprocal, 1 / 1.01325. Writing it as that expression, and not as a rounded decimal, keeps the round trip exact to the tolerance the tests use. GasMolecularWT converts bar to pascal through the unit system. I plan to have it compute the pascal value directly as pressureBar * 100000.0, probably because PA and KPA are scaled within STRESS and not within the pressure table. That cross-type path still needs a look.

The conversion test should fix both directions against values a person can check by hand. Unit.BAR.convertFrom(1.0, Unit.ATM) should give 1.01325, and Unit.ATM.convertFrom(2.0265, Unit.BAR) should give 2.0, both to 9 digits. Testing both directions catches a factor that is inverted again. The existing check stays: converting bar to meter still returns NaN.